The auto play ticket's consumable item id, 901, is written as a bare literal wherever the ticket is looked up: the home screen ticket dialog, live data cost display, and unit select panel. Refer to it by one shared, named definition so the id is clear and consistent.

In HomeTopPanelController.DisplayAutoPlayTicketModal the ticket is fetched with Cache.user.GetConsumableItem(901), and the same 901 is passed again to ticketModal.SetDate. The only hint of meaning is a nearby comment. LiveDataView.InitCost and LiveUnitSelectPanelController repeat the literal for the held count, the visibility check and the icon lookup through Cache.mst.GetItemData(901). If the id ever changes, or one site is mistyped, the home dialog and the live screens would quietly read different items.

I want a named constant, AUTO_PLAY_TICKET, on AppDefine, which is probably where other app-wide ids belong. A private constant in each class would still leave three copies. Every call site has to move together, including the SetDate argument, so that the dialog shows the same item it counted. The constant must keep the value 901, so behaviour stays as is: the dialog still needs isLoginBonus and a non-null item with itemCount above zero. A test should check that the dialog, the ticket count and the icon all still resolve item 901.